Box alignment in the styling and HTML code is expressed with an opaque enum whose members are named like Item2 to Item5. Code reading "HorizontalAlign = ItemKind.Item4" cannot be understood without looking up which value means centered. Alignment values should have meaningful names with unchanged behaviour.

In this HTML style code, the "center" tag and the align/valign attributes set HorizontalAlign and VerticalAlign to ItemKind values. From how the rest of the framework uses them, Item2 is near, Item3 is far, Item4 is centered and Item5 is spread/justify. The layout code also compares against 0, probably an unset default. I want a dedicated alignment enum with members Near, Far, Center and Spread. The numeric values must stay the same so that comparisons like align != 0 and any stored or converted values keep working. Renaming the members in place would still leave an alignment type called ItemKind, so a separate, well-named type reads better.

The casts here unbox an object returned from the alignment converter. That converter (HtmlDefaults.TryConvertAlignment in HorizontalRule) probably has to box the new type too. If it does not, unboxing to the new type could throw, so it still needs a look. BoxStyle's fields and properties, the flow layout, the edit box and the default style all move to the new type together. A test should check that "center", align="right" and valign="bottom" produce Center, Far and the expected TextFormatFlags.